The companion skill that turns gems into countdown bombs behaves wrongly. The number of gems converted follows the countdown value, and each bomb's countdown follows the requested count. It should convert the requested number of gems and give each bomb the configured countdown.

Today the method collects the normal gems and seeds normalList with the tapped index. It then calls AddFlyIndices with countDown, so countDown decides how many extra gems get picked. For each picked gem it calls itemFactory.InitCountDownBomb with num as the countdown. The two arguments are swapped. num is probably the gem count and countDown the turn timer. When they happen to be equal nothing looks wrong, which is probably why this slipped through. When they differ, both the gem count and the timers are off.

The fix swaps the arguments at the two call sites. AddFlyIndices gets num and InitCountDownBomb gets countDown. I still need to confirm how AddFlyIndices counts, because the starting index is already in the list, so the total may be num or num+1. I also need to check what it does when fewer normal gems exist than requested. A test should use distinct values, such as num 3 and countDown 5. It should assert how many gems get converted and that every bomb's countdown equals countDown.